The UI and input classes are cluttered with comments that mostly restate what the code already says: what a property returns, what an empty virtual does, what a click is. They drift out of date and bury the few notes that explain something non-obvious. The wanted outcome is to drop the restating comments everywhere, keep only the ones that explain a surprising reason, and leave behaviour unchanged.

In MouseResponder, every comment describes something the member names and bodies already make plain. The class header summarises how the responder is picked and messaged, which belongs to whatever code does the picking and can go stale there. The notes on cursor, userInfo, HitTest, LeftMouseUp and BegamZoom restate their signatures or bodies. HitTest simply returns true, and LeftMouseUp visibly reads m_mouseDown. None of them records a reason a reader could not recover, so I remove them all here rather than trimming them. I leave the unclear name BegamZoom alone, because renaming a virtual would touch every override and is a separate change.

The same rule has to apply to the other files in this pass: GameEvent, GenericPanel, Button, Tools, GameElement and the minigame helpers. Where a comment carries a real "why", I keep a shortened form of it. Examples are Button's enabled hiding the behaviour's enabled, and GameElement's empty Awake existing because the engine calls only the most-derived one. Nothing executable changes, so the check is that the project still compiles and behaves exactly as before. No test needs to be added, but existing tests should pass without any change to them.